The Pelberia pitch-result conversion still treats "strike swinging" and "strike taken" as their own results and turns them into swinging and called strikes. We want Pelberia games to stop getting that split from this conversion, so strikes from this source come through only as a generic Strike. The builder tests should no longer depend on the distinction.

Today the switch that converts a PelberiaPitchResult into our PitchResult has explicit cases for StrikeSwinging (to SwingingStrike) and StrikeTaken (to CalledStrike), next to the generic Strike case. We are dropping this distinction for Pelberia data, so I'm deleting those two cases and leaving Strike, FoulBall, OutOfPlay, Bip and the rest as they are. I need to check what the switch does with a value that has no case, whether a default or an error path, in case any stored data still carries the old values. I also need to check whether the enum members and other callers still reference them.

The GameEventsBuilderTests ordering test currently feeds StrikeTaken and StrikeSwinging pitches for the first at-bat, so it has to change. I'll remove those two events and give the second at-bat's Bip pitch sequence 3, so the numbers stay contiguous and it is still handed to the builder out of order. The test should still show that sorting by sequence groups pitches into two at-bats, with Ball then FoulTip for b1 and HitIntoPlay for b2, and that no errors are recorded.